The counter-confirmation invoicing test only covers a cash invoice built from lines that were never touched. A user may add a line and then delete it before invoicing. We need coverage that the deleted line is really gone from the grid and the totals, and that the invoice still goes through.

Today the test opens the new-invoice screen for "Juan Pérez", adds a FIL-001 line with quantity 2 and a BUJ-002 line with quantity 1, and invoices cash. It never adds a line and then removes it, so nothing guards the path where a deleted row could still count toward SubTotal or Total. I add ACE-003 between the two existing lines. I delete it through the shared FacturacionNuevoTest.Borrar helper at row 1, which simulates a row-selector click plus the Delete key, the way a user would. Removing the row straight from the grid would skip the form's own delete handling, and that handling is what I need to exercise.

Right after the delete I assert in a single string that the only non-add row is FIL-001 and that the SubTotal reads 300.00 and the Total 345.00. That ties the totals to the single FIL-001 line alone. Only then do I add BUJ-002 and invoice, and the rest of the test stays unchanged. I rename the test so its name says the deleted line is excluded.